The Smart FIR assistant panel never updates, because refreshing it does nothing today. After a sweep, a region pick, Fine Phase, an Auto FIR preview or a verify pass, the guide keeps showing the same stale state. It never gives a recommended next step, and its delay, region and verify badges never change. The assistant should re-assess the current measurement and workflow state each time it refreshes, show the right primary and secondary actions, and keep the operator status in step.

Right now `RefreshSmartFirAssistant` in `MainViewModel` has an empty body. Callers elsewhere probably invoke it after sweeps and phase-tool actions, and nothing happens. So `SmartFir`, the Dalvevo checklist visibility and the primary and secondary action visibility never raise change notifications. The commands' CanExecute states also never re-evaluate. I want the decision logic to live in a pure evaluator in `MineLix.Services.Ui` that takes a plain input record, not spread across view-model properties. That keeps it testable without WPF, and the refresh method becomes glue that gathers state and republishes it.

The input covers what matters for choosing a step: whether the sweep is valid, whether the region bounds are valid, the busy flags (measuring, phase tools, FIR verify), whether an Auto FIR preview and a fine preview are active, and whether the Dalvevo import was acknowledged. It also takes whether the measured delay lock is officially trusted, the phase-tools mode line, the region trust, analysis and bounds, the last sweep result, the cached phase-zero FIR plan, preview safety and quality, and the verify session with its last multi-pass result. Last come the verified-after-phase data, operator mode and operator workflow steps. Many of these can be null, such as a verify session that has not started yet. I pass them as-is and let the engine handle the nulls.

After evaluating, I store the result and raise notifications for the four bound properties. I call `NotifyCanExecuteChanged` on the acknowledge, primary and secondary commands, then `RefreshOperatorSmartStatus` so operator mode follows. A test should pin a typical case: a valid sweep, a selected region, a fine preview active and a trusted delay with no plan. That case should give `FinePhaseReady` with Auto FIR as primary and Fine Phase as secondary, the "SMART", "Selected" and "Not run" badges, and an info line that starts with the region range and tap count.